In the attachment viewer for GLDS year AP lookups, view-only restrictions are swapped. A user who is view-only for payment memos can still import and add URLs to them when not view-only for purchase orders, and the reverse holds too. Each document type should honour its own permission.

In frmViewFiles, when CurrentAppId is GLDSYearAPAttachmentLookup, a Select Case on CurrentDocType decides whether to disable mnuImport, tsbImport, mnuURL and the related controls. The GLDSYearPaymentMemo branch tests USERSEC_ATTACH.POViewOnly, and the GLDSYearPurchaseOrder branch tests PMViewOnly. The flags are crossed, probably a copy-and-paste slip, so each document type follows the other type's permission. The fix is to swap the two property names so the payment memo branch reads PMViewOnly and the purchase order branch reads POViewOnly. The bodies of both branches stay as they are. I should check whether other app IDs in the same routine have the same crossed pattern.

A test should set PMViewOnly true and POViewOnly false and open a payment memo. Import and URL should be disabled. The same flags with a purchase order should leave them enabled. The mirror case with the flags reversed should also be covered.